The lobby-screen tests stop at the energy drink popup. They check that a character's status card opens it with a usable drink, and nothing more. The ad-rewarded drink, the special offer window, buying silver with gold in the shop, and collecting the weekly tournament reward have no coverage. A break in any of these flows would go unnoticed until a player hit it. I want tests that drive each flow through the UI against the fake lobby backend. They should confirm that the player actually receives the drink, the silver, the offer contents or the reward gold.

The status-card test taps the energy slider button, checks that the popup shows "Big Guy", and checks that the first item's use button is active. That covers how the popup opens. It does not check that the popup pays anything out. The other lobby features I care about, which are the ad drink, the special offer window, the shop's silver packs and the weekly tournament, have no tests at all. I'll extend the existing energy test rather than write a separate one, because the popup is already open at that point. After the current asserts I read `LobbyBackend.Account["virtualGoods"]`, take the current "EnergyDrinkAds" count (null counts as zero), tap the second item's `adsButton`, and `RunUntil` the count rises by one. The test name changes to say a drink is given for an ad.

The three new tests follow the same style: drive the UI, then wait on state. The special offer test calls `Menu.ShowSpecialOfferWindow()` directly and waits for Offer1's ContentText to read "Energy drink x3\nAdrenaline x1". The silver test records gold and silver from `game.Lobby.LocalProfile`. It opens the shop, switches to the silver tab, and buys silver_pack_1. It waits for silver to go up by 1000 and then asserts gold fell by 250. I wait on silver and assert gold afterwards because the purchase round-trips through the lobby. Asserting gold before the wait could race the response. Those exact object paths and amounts probably match the shop and fake-backend data, and I still need to check that.

The tournament test is the delicate one. Tapping the info button signs the player up, so I wait until `weekly["current"].HasValues`. Then I force the tournament to end by setting its endTime to 0 in the fake account and calling `game.Lobby.UpdateWeeklyEventInfo()`, so the client's timer sees it as over. I record gold only after this point, so that the sign-up does not blur the baseline. I return via the head's IconReturn button, wait for GetRewardButton to become active in the hierarchy, tap it, and expect gold to rise by 10. Editing the backend's JSON directly avoids any real waiting on time. It does depend on the fake backend reading endTime live, which I should verify.

For `LobbyBackend` I need to import `GameSparks.Backend`. Nothing in the production code changes. Each test should pin down a concrete payout: the drink count, the silver and gold deltas, the offer text and the reward gold. UI visibility alone is not enough.